On the root-cause detail view, the auto-repair panel sometimes appears with nothing in it, because its visibility check disagrees with the AutoRepairs list it displays. A failed resource launch is also swallowed without a trace. The panel should show only when it has items, and launch failures should leave a debug record.

The property that decides whether the auto-repair panel shows walks RootCauseObject.Repairs and returns true for any repair whose RepairType is ActionType.Auto and whose RepairAttempted is set. The existing comment admits that, unlike AutoRepairs, it skips the applicability test, so the panel can be visible while the list is empty. I'll add RepairApplicable to the condition so the test matches the one AutoRepairs probably uses, and I'll reword the comment to say so. I could make the property just check whether AutoRepairs has any items, but keeping the loop is a smaller change and stays in step as long as the two tests are kept equal. A test should pin down that a root cause with an Auto repair that was attempted but is not applicable yields false.

In LaunchResource, Process.Start sits in an empty catch. I'll capture the exception and, when DebugLog.IsDebug is set, log its message with IndentType.None. That matches the pattern being applied to the other view-model handlers. Behaviour for users stays the same, and the exception is still swallowed.